When a grenade purchase in the singleplayer buy menu is refused, the grenade button label still jumps to the maximum count. This shows the player grenades they don't have. The label should change only when a purchase actually succeeds, and otherwise keep showing the real grenade count.

Right now the grenade-buying method in SingleplayerBuyHpAndAmmoMenu writes maxNades.ToString() into the Text under CrossplatformNadeButtons.Instance at the very end. That write sits outside every branch, so it runs even when the purchase is refused. A refused buy therefore leaves the grenade launcher's ammoCount unchanged while the button label claims it is full. The fix is to move that label write into the success branch, right after ammoCount is set to maxNades and the points are deducted. I considered always writing ammoCount.ToString() at the end instead. Moving the write is simpler and keeps the label update tied to the state change.

The multiplayer buy menu has the same unconditional write and needs the same treatment. The label also probably drifts when the launcher's ammo is reset to its defaults, so that path may need to refresh it too. A test should seed the label with the current count and then assert that the label equals ammoCount after bought, refused and already-full attempts.